When a build's maximum date has already passed, the game should quit as soon as it starts. Today it quits only later, once the game is already running (the test opens the main menu first). The starting level should never load, and startup should throw no exceptions.

In VD_GameWorldManager.Update, the expired-date quit also waits on canStartUpdating. So an expired build keeps running until that flag is set, which probably happens after the menu flow is ready. The current test matches this: it opens the main menu first, checks that EngineHost.QuitRequested is true, and then checks that Esc no longer changes the menu state. I want the date check to run from the first Update, so I will drop the canStartUpdating part of that condition. I will still clear the flag after calling Application.Quit so later updates stop. Update can now do work earlier, possibly before profileManager is assigned. To avoid a null reference in those early frames, I will return at the top while profileManager is null.

The test should boot the game with an expired date instead of opening a menu. It should assert no exceptions were raised, that EngineHost.QuitRequested is true, and that Application.loadedLevelName is not World.startingLevel. The Esc-on-menu check no longer fits this startup scenario, so I will drop it. The test's name should say the game quits as it starts.